The player comparison screen hides rows and never shows them again. After comparing a goalkeeper, Stat6 and Stat7 stay hidden when two outfield players are compared next. Likewise, a row hidden because one side had a value of -1 stays hidden in later comparisons. Each comparison should show exactly the rows that apply to the current pair.

The compare screen container is reused between comparisons. The existing branch turns off Stat6 and Stat7, probably when either player is a keeper. Inside the loop, a -1 on either side hides that row. Nothing ever calls SetActive(true) on these rows, so a hidden row stays hidden. Its bars and values still get updated, but the row is no longer visible. The bug only shows up on a second comparison, which is why it is easy to miss.

I'll add an else branch that turns Stat6 and Stat7 back on. In the branch that updates a row's StatBars, I'll also set the row active. I can't just force that row on, because the loop would then undo the keeper rule for indices 6 and up. So the active state is i < 6, or neither attributesPlayer1.isKeeper nor attributesPlayer2.isKeeper. The -1 branch still hides its row, and since the update branch is its else-if, the update branch never overrides it. A test should cover two sequences: a keeper comparison followed by an outfield pair, which should end with rows 6 and 7 visible, and a -1 comparison followed by valid values for the same index, which should end with that row visible.